Setting a GKObject's colour can leave it broken when the resolution data and mesh already exist but the colour buffer was never built. Loading a texture from Resources also throws when the object has no parent, because the log message reads the parent's name. Both cases should work: the colour should apply, and root-level objects should load their textures.

In the colour setter, a full SetResolution runs only when info.resolutionData or mesh is null. Otherwise the setter goes to the branch that rewrites just the colours. That branch probably relies on _colors. If the mesh exists but _colors was never filled, that path has nothing to rewrite. I will add _colors == null to the condition so a full rebuild also happens in that state. This is costlier but clearer than allocating the array inside the else branch, and I still need to confirm that SetResolution fills _colors.

Separately, the Debug.Log that runs while loading a resource texture calls transform.parent.name. For a root object that is a null dereference, which aborts the texture load. I will use an empty string when there is no parent, so the message becomes "/name". GKText has the same log line and gets the same guard. A test should create a parentless object whose texture path starts with "Assets/Resources/", then set its colour, and check that neither step throws.